Hub info lines whose software version contains a hyphen, such as a pre-release build like "1.0.0-test42298", are not parsed as hubs. Such hubs should be recognised like any other, because test and pre-release firmware reports versions in this form.

Right now `_hubCommandRegex` captures `softwareversion` with `[\w\.]*`, so it accepts only word characters and dots. On "1.0.0-test42298" the group stops at "1.0.0". The pattern then expects `\x20` but finds "-". No backtracking can fix that, so the whole match fails, and `Parse` probably never returns an `IHub` for that line. The other fields are fine: `hardwareversion` is `[^ ]+`, so "2188-00-00" already matches. A name with a no-break space also passes `[^\x20\x0D]+`, because that character is not `\x20`.

I'll add `\-` to the software version character class and nothing more. I could loosen it to `[^ ]+` like the hardware version, but that would accept almost anything there, and I only want to admit the one character real versions use. The group still allows an empty version because of `*`.

The test should feed an H05 line that has a hyphenated version, a no-break space in the name and a dashed hardware version, and expect an `IHub`.